Code that logs through the server's logger can't easily attach a single named value to a message. It also can't write an audit entry (who did what, with an event type and id) at all. Callers need both, so monitors and actions can record structured audit events once the host provides an audit log.

Today the logger has a `Log(sender, level, message)` overload that forwards to the four-argument form with a null extra argument. To add one key/value, callers must format it into the message themselves. Nothing on this class routes to an event-style audit log. I'll add a `Log` overload taking a key and value that appends them with `AppendKvp` and reuses the existing path. I'll also add a static, settable `AuditLogger` and an overload taking `EventLogEntryType`, an event id, the message and a dictionary of values. That overload forwards to the audit logger only if one is set. It uses null-conditional dispatch, so hosts that never set it pay nothing and don't throw.

The type comes from `System.Diagnostics`, so that using is needed. I'm making the audit logger static and host-set, not a constructor dependency, so existing construction sites stay untouched. The cost is that it is process-wide. A test should pin down two things: the audit overload is a no-op while `AuditLogger` is null, and it forwards all arguments once set. The key/value overload should produce the appended message at the same level. Overload resolution between the new signatures and the existing four-argument one probably deserves a quick look.